The ACC communication manager, which turns controller data into our station, sensor and flow-meter objects, still uses the old alternate spellings of several enum members. Examples are NewDesignation, DeleteDesignation and OffMaintenance for flow designation, eLeave, eSkipToNextStation and ePause for sensor responses, and ondecoder and onCard for sensor location. The shared enums are being cut down to one canonical name per value, so this code has to use those names and still compile. Each station, sensor and flow meter must keep getting exactly the same designation, response and location it gets today.

This part of the manager does three translations. It maps a station's learned-flow flag from AccSvrCore.enumLearnedFlow onto an ACCFlowDesignation_e value. It maps each program's sensor action, for sensors 1 to 4, from enumSensorOperation onto an eACCSensorResponse value. It sets the controller flow meter's SensorLocation from controllerFlow1Sensor.OnDecoder. All three use member names that exist only as aliases or alternate spellings. In IMMSEnums, NewDesignation is FlowNotLearned, DeleteDesignation is IgnoreFlowData and OffMaintenance is UseLearnedFlow. Likewise eLeave is Ignore, eSkipToNextStation is Suspend and ePause is Pause.

The cause is that the enum definitions are dropping these extra spellings, so every reference to them stops compiling. The fix is to point each reference at the canonical member it already equals. For ACCFlowDesignation_e and eACCSensorResponse the aliases are declared as the canonical members, so the stored numbers do not change. NewFlow still gives FlowNotLearned, Delete gives IgnoreFlowData, and UseLearnedFlow gives UseLearnedFlow after setting WaterFlow to LearnedFlow divided by 10. Leave, Skip and PauseProgram still give Ignore, Suspend and Pause. Renaming the references is better than keeping the aliases, because the whole point is one name per value. Casting integers in place of names would also work, but it would hide meaning and is worse than using the real member.

The flow meter location needs more care. I want ondecoder to become SensorLocationType.ADM1 and onCard to become SensorLocationType.Controller. The settings control and the sensor control are being moved to ADM1 as the decoder-side location and Controller as the on-board location in the same pass, so this mapping is probably the intended one. The SensorLocationType enum lives in ControllerEmulation.SharedLib, though, and I still need to look at its definition. I have to confirm that ADM1 and Controller carry the same numbers the old names did, because SensorLocation is persisted and read back by casting integers from the database. If the numbers differed, saved controllers would silently change location.

For edge cases, OnMaintenance deliberately leaves FlowDesignation untouched, and that branch does not change. Any action outside the three listed cases leaves ProgramResponse as it is, which also stays the same. The OnDecoder check appears twice: once when a flow meter already exists and once when a new one is created and given the next system flow-meter ID. Both places must get the same mapping, or a freshly added meter would disagree with an updated one.

Elsewhere, every other consumer of the removed spellings needs the same treatment. That covers the remaining ACCFlowDesignation_e aliases (Calculated, Learned, Unassigned, UserEntered), the PMV setting and connection-type aliases, the sensor-type aliases, and the separate PMFF member of the other enum. The SensorLocationType changes in the settings and sensor controls, and the default locations in the database reader, fall in the same pass. I will rebuild the solution and let the compiler find any reference I miss.

A test should fix the mapping rather than the spelling. For each enumLearnedFlow value, it checks the resulting FlowDesignation and, for UseLearnedFlow, the tenths division of WaterFlow. For each enumSensorOperation value and each of the four sensors, it checks the ProgramResponse. For OnDecoder true and false, in both the existing-meter and new-meter paths, it checks SensorLocation. Checking the numeric values against ones recorded before the rename would catch any shift in stored data.